The inline "run on the UI thread" helper for training-centre tests is private to one test class. The new analysis and tool tests need to build view models and run their work on the thread the dispatcher treats as the UI thread, without copying the scheduler into each class.

Today the test class nests a sealed `InlineScheduler` deriving from `TaskScheduler`. Its `QueueTask` and `TryExecuteTaskInline` both call `TryExecuteTask` directly, and `GetScheduledTasks` returns an empty array. `OnUiThread` starts the action through a fresh `InlineScheduler` and waits on it. The work therefore stays on the thread that made the view model. Both members have no modifier, so they are private, and only this class can use them. The new analysis and tool test classes in the same namespace probably need the same trick.

I could copy the scheduler into each class or move it to a shared helper. Widening both members to internal keeps one copy with no reshuffling. Internal is enough because only this test assembly calls them. I also widen `InlineScheduler`, probably so a test can hand it to code that takes a scheduler directly. Whether other classes can reach them still depends on the enclosing class's accessibility, which I need to check. The existing tests should pass unchanged.